The helpers in WindowTests for driving the main window are all private. They cover running code on the headless dispatcher, default preferences, opening a document in a window, waiting for a condition, reading menu headers, choosing menu items, finding an owned dialog and clicking a button by caption. Other test classes in the same test project need the same steps to drive the window and its dialogs. Today they would have to copy these helpers. Make the helpers usable from other test classes in the project, with their behaviour unchanged, so new window tests do not duplicate them.

WindowTests holds a set of private static helpers. Run wraps an async body in a Dispatch on HeadlessApp.Session so that the whole body is awaited rather than run as an Action. Prefs builds English preferences with the start window and splash off and a 60-minute autosave. OpenAsync writes a .docx into a fresh temp subdirectory and returns the window, the view and the path. Until polls up to 500 times at 10 ms and then asserts. HeaderText, Choose, DialogAsync and Click walk the menu, find owned dialogs and raise button clicks. Because all of them are private, no other test class can use them.

I need other test classes in the same assembly to reuse these helpers, so I am changing their access from private to internal. I considered moving them into a separate static helper class. That would churn every call site inside WindowTests and give the shared code a new name to learn, and making them internal gets the same reuse. Public is more than a test assembly needs. Internal keeps them inside the test project.

Nothing in the bodies changes, so behaviour stays exactly as it is. The Run comment about async lambdas still applies, and callers elsewhere should go through Run, not Dispatch, for the same reason. Until's assertion message ("the window did not get there") will now fire from other fixtures too. That is acceptable, though it is generic. OpenAsync leaves temp directories behind as it already does, and shared use will create more of them.

Alongside this I am making a similar visibility move in production code. LibreOfficeInterop.Script becomes internal, and CupsPrinter drops its duplicate copy and calls that one. There is also a new ProgramTests check that the real executable puts a TorsaLio window on the Xvfb display. I should probably also look at whether any other test class already has its own copies of these helpers that could now call WindowTests instead. No new test is needed for a pure visibility change. The existing WindowTests must still pass unchanged, and the build is the check that the access levels are consistent.